Screens in the ShowRoom transactions refer to their main body grid by several different tab names. This one uses BodyGrid; others use BA, FBody, VehicleModel or UserDefinedTab. The grid lookup works by matching that name to the grid's address, so any screen whose name disagrees with the address the grid actually carries can fetch the wrong grid, or none. When that happens, recalculation, chassis clearing and import either silently skip work or fail. Every screen should refer to its main body grid by one shared name that matches the grid's address, so this behaviour works the same way everywhere.

Throughout this master-transaction screen, every path that needs the main grid calls `_fdh.GetBFD(FTabs.BodyGrid.ToString(), _configData)` or the `_dexph` equivalent. These paths include header edits such as Date and RoundoffTypeId, the charges/deductions and payments popups, the Inclusive handling, import column setup, `ImportCalculationProcess` and `ImportCalculateSummaryValues`. The row-calculation routine also gates its work on `bfd.address.Equals(FTabs.BodyGrid.ToString()) && tabId == 0`. All of this depends on the string "BodyGrid" being exactly the address under which the main grid's BFD is registered.

That assumption is the weak point. Sibling screens spell the same concept differently: `FTabs.BA`, `FTabs.FBody`, `FTabs.VehicleModel`, `FTabs.UserDefinedTab`. One screen even compares raw addresses against "B1" and "B2". The lookup is keyed by the enum's string name, so each screen only works if its particular spelling happens to match the address in its configuration. If it doesn't, the address check in the row-calculation routine is simply false. Vehicle HSN assignment and the row calculations then never run, and nothing reports an error. I'm converging on one name, `FTabs.Body`, and using it in every call here, in the comparison, and across the other screens.

I considered keeping each screen's own enum member and adding a translation from each to the real address. That keeps the scatter of aliases alive and makes every new screen pick one again. Another option is passing literal strings, which drops compile-time checking entirely. A single enum member used everywhere is the smallest change that makes the name and the address agree. In the sibling screen that used "B1"/"B2", I'm also switching the accessory grid's comparison to "BB". That screen already looks up that grid with `FTabs.BB`, so its own lookup and comparison will agree with each other.

The nested chassis configuration needs attention. In `ImportCalculationProcess`, `GetBFD` is called against a `FTransFeaturesData` built by `SR_VehicleChassisNoUC`, and where a row's chassis data is cleared, against one read from the row's ChassisNo value, not against the screen's own config. That nested screen's body grid must also be addressed "Body", or the chassis rows won't be found and `ClearBodyDataSource` will act on nothing. I need to confirm this in the nested screen's setup.

Several call sites assign a `bfd` and never use it, such as inside the charges and payments `using` blocks and in the RoundoffTypeId case. I'm only renaming the key there and leaving their structure alone. Beyond this file, the enum itself, the designer configuration that assigns grid addresses, and any other screen still using the old members need checking. Any remaining reference to a removed member will surface at compile time. A raw string comparison like the old "B1" won't, so I should search for literal address strings too.

A test should load this screen and assert that `GetBFD(FTabs.Body.ToString(), ...)` returns the main grid, not null. It should then change RoundoffTypeId and confirm the bill value recalculates. It should also add a row on tab 0 and check that the HSN code and row values are filled, which proves the address comparison now passes. For import, it should check two things: that the EngineNo, KeyNo and BatteryNo columns land on the main grid's column list, and that a row carrying a chassis number produces a populated nested chassis grid.